The write tests stop short of what the write window really does. They write one template to one radio and read back a single parameter, and they never run the step that sets up the keys for the radio. Write-all, a single row's Write button and the convert window have no tests at all. I want coverage for these. Writing to several ticked radios should read back both the parameter and the key. Write-all should touch only the ticked rows and a row's own Write only its row. Converting old .tcf and .tdcf files should switch the model number. Keys prepared for one radio should never reach another.

The current test writes a saved template to one simulated radio through the Write helper and reads it back. That helper walks the stores check, ReadBasicInfomation's checks and the password check, then calls WriteParamStoresData. It never runs TaskInfoViewModel's key step, SetRandom, which the real window runs before the data goes out. The model database built by LoadDatabase also has no key table. So the test passes on a path the window never takes, and the case where a template is written to more than one radio is not tested at all.

I'll extend Write so it runs SetRandom just before WriteParamStoresData. SetRandom is private, so I call it through reflection on a TaskInfoViewModel whose CurrentTemplateModel wraps the template. An optional serial number goes on that model. The window has to be cleaned up afterwards, as closing it does, because its progress handler marshals through WPF. If SetRandom returns false, the helper returns "keys". Reaching into the view model is better than copying its logic into the test, because the test should break if the window's behaviour changes.

SetRandom needs data that the database lacks. I'll give LoadDatabase an optional callback that runs on the open connection before params are made visible. A KeyTable callback adds file 5 with block 105 (the radio ID 116 and 1688) and block 897 holding keys 6132–6135 and 6185. Block 897 goes in file 97, not file 5, because in file 5 beside block 105 the saved template lost file 5. The key is marked already encrypted (6135 = 1), because an unencrypted key reads its length through 6185's UiValue, which Mono can't load. The write test then loops over two fresh radios with the same saved template. For each it expects C_SUCCESS, 1003 read back as 600, and key 6132 read back as 305419896.

For Write-all, I'll build a TaskInfoViewModel with three DeviceItemViewModels and tick the first two. After ExecuteTaskCommand, only those two should have a WriteFrequencyResult, the third shows "-", and TaskStatus should be None. Then the third row's ExecuteWriteCommand should fill in its own result. RadioId is set to 0, out of range, so each write stops at ExecuteTask's answer, Auto_INC_Config_Fail. Going further would enter ReadBasicInfomation, which names WPF types Mono can't load, and the other tests already cover those steps.

Convert's folder check shows a WPF message box, so the test calls the private TranslateTemplate on each file of the source folder, the same loop Convert runs. The fixtures are an old .tcf (the template plus a readme.xml) and a .tdcf zipping that .tcf with a .dcf, built from a saved template. After unzipping the outputs, the 15th letter of the model number in both the template header and the readme should read P, for both files. This needs System.Reflection and DotNet.Serialize. I'll also alias DataUnitType to the DBService enum and use the static DBServiceTests members for Insert.

One more test pins the key step itself. The radio's CCU_SN is SN-B and the template model's SN is SN-A. The write should return "keys" and leave the radio with no files. That confirms the step blocks the write rather than only logging, and that nothing partial reaches the other radio.